Nested blocks keep their own copy of each sub line item's project data. When a sub line item is renumbered or relinked in the drawing, those nested copies keep the old line item number, line item link, accessory flag and project. Nested items then show stale numbers or point at the wrong project. They should follow the drawing's current data.

Today nothing refreshes the project data held by entries in NestedBlocksDictionary once they are created. GetProjectDataBySubLineItemId(true) already groups the drawing's current project data by SubLineItemId. So I can walk every nested entry's NestedProjectData and look up the matching group by its SubLineItemId. I take the first record that is not deleted as the source. I copy across only LineItemNumber, LineItemId, IsAccessory and ProjectId, the fields that renumbering or relinking touches. I don't replace the whole object, because the nested copy is its own record and its other fields should stay as they are. I am probably fine calling this from the place that handles renumbering, but that caller still needs a look.

Edge cases. Null items, null project data and records with no SubLineItemId are skipped. So is a sub line item with no current entry, or one whose copies are all deleted. I call MarkChanged only when one of the four fields actually differs, so a drawing with nothing out of date is not dirtied. A test should renumber and relink a sub line item and check that its nested copy picks up the new values. It should also check that an already-matching copy leaves the dictionary unmarked, and that a sub line item with only deleted records leaves the nested copy alone.